The title-screen test doesn't reflect a real fresh launch of the game. It builds the scene inside the test process and then inspects whatever is live at the end. That lets state from other tests leak in, and it never confirms that the "Tap to proceed" prompt is missing before its time. The test should drive a genuine new start with an empty save folder. It should then check each stage of the output: intro music, logo, prompt, and the game page.

Right now the test calls Play.Start, which sets GAME_DATA_PATH, redirects Console.Out in this same process and builds the scene. After that, Play.Do sends commands and Play.Screen reads the current screen. Because everything runs in one process, any static state left by earlier tests can affect what the title does. The test also never checks the screen for the prompt while the logo is still animating, so it does not prove the prompt was absent then. I want to run the player as a separate `dotnet` process on Player.dll. It will get a fresh save folder through its environment and read the script on stdin. I will pull the temp-folder naming out into NewSaveFolder so that Start and the new test share it.

Because the process output comes back as one string, I will add "dump" steps after each wait. Then I split the output on "PageTitle (". The part before the first match should hold the music line. The first dump should show the logo frame without the prompt, and the second dump should show the prompt. For the game page, I take everything from "PageGame (" onward and check for the grid, hero tile, speech bubble and "Welcome". This assumes a dump begins with the page name followed by " (", which I still need to confirm in the dump format.